The shop's XML parsing and the Dress Designer's XML parsing both build the list of stores from XML/Stores and then parse the clothes orders file. Each does this with its own copy of the same code. When one copy is edited, for example to change how a store is read or how orders are tied to stores, the other can fall out of step. I want a single shared routine for loading stores and orders that both entry points use, so they always produce the same data.

Right now the main parse method builds GlobalVariables.listOfStores from the Store elements, ordered by id, and then calls ParseClothOrders on the loaded clothOrdersFile. ParseXMLSDressDesigner has a near-identical block that runs only when listOfStores is null. The pairing matters. ParseClothOrders builds dicOfClothOredersByStores from listOfStores, and orders refer to a store by its id, which is taken as the store's index in the list. So the stores must always be loaded before the orders, and both must be sorted the same way. Having two copies of this sequence is the risk.

I'll pull the store load and the ParseClothOrders call into one private static helper in the partial Parser class. The comment about store ids doubling as indices moves into the helper. Both callers then make a single call, and the Dress Designer keeps its null guard around that call. I'm keeping the stores and orders together in one helper instead of only factoring out the store list. That way neither caller can load the stores and forget the orders, or load them in the wrong order. In the main parse, the store load now runs after the NormalMaps dictionary is built instead of before it. That should be harmless, since neither step reads the other's output, but I'll confirm it.

I should also check that no other code path repeats this pattern. A test should load through each entry point and confirm two things: listOfStores comes out sorted by id, and every order is filed under the right store name in dicOfClothOredersByStores. It should also confirm that the Dress Designer path skips reloading when the stores are already present.